Under SQLite, the account edit form's group and currency drop-downs do not behave as they should. When the form opens on an existing account, the drop-downs do not reliably show that account's group and currency. Values read back from them are not the plain integers the model holds, so loading and saving do not round-trip cleanly. The drop-downs should show the stored group and currency when editing, preselect the default currency where one is flagged, and give back integer IDs. Users should then see and keep correct values without re-picking them.

`LoadCombo` binds `comboBoxGroup` straight to the table from `Acctgroup.ListDetail(null)`, with `GroupID` as its value member. It binds `comboBoxCurrency` straight to `Currency.List(null)`, with `ID` as its value member. SQLite hands back integer columns as Int64. Elsewhere the form sets `SelectedValue` from the model's int, as the default-currency loop does with `Convert.ToInt32(r["ID"])`. An int probably never equals the boxed Int64 in the list, so the selection does not take. Reading `SelectedValue` also yields Int64 where callers expect int.

Converting at every place that sets or reads `SelectedValue` would spread casts across the form, and a missed spot would fail quietly. Instead I'll build each list as a small int-typed table. It gets an int `ID`, a string `Name` and an int `FDefault` column, filled from the source table's id column. `FDefault` is set to 0 when the source has no such column or the value is DBNull. Because the group list's id column becomes `ID`, `comboBoxGroup.ValueMember` must change from `GroupID` to `ID`. The `DisplayMember` stays `Name` for both. The DC combo already uses an int-typed `ID` and is left alone.

The default-currency check compares `Convert.ToString(r["FDefault"])` with "1". I'll switch it to a numeric comparison with `Convert.ToInt32`, so the match does not depend on how the value turns into text. That loop reads from a `currency` table, and I still need to confirm where that table comes from. If it is raw SQLite data with null `FDefault` values, `Convert.ToInt32` would throw on DBNull.

A UI test should open the form on an existing account and check that the group and currency combos show its stored values. For a new account it should check that the default currency is preselected. It should also check that `SelectedValue` comes back as an int.